Saving a layout should keep only the pens chosen on each trend tab. It should no longer store or restore the alarms list's column widths or the trend's shown date range, so reopening a layout stops resizing the alarms grid or moving the trend view.

Today the alarms window's Setting property is computed from the grid. Its getter builds an AlarmsSettings from the width of every column in grd. Its setter copies the saved widths back, stopping at whichever count is smaller. On the trend side, TrendSettings carries DataIniziale and DataFinale, and mostraIntervallo clips those to the file's dates and moves the shown range. Since both parts of the layout are being dropped, I empty AlarmsSettings and delete the two date fields, together with the code that reads and writes them.

With ColumnsWidths gone, the grid-bound getter and setter have nothing to carry. I turn Setting into a plain auto-property next to SetReport, which simply keeps the value it is given, rather than deleting it. That keeps callers and layout serialization compiling. It does mean the property could now be Nothing on a fresh window, so the save path still needs a look. The trend test loses its date-picker steps and range asserts and gets a new name. It should still check that each tab's pens and the first tab's pen scale come back.